Alignment settings cannot yet be compared part by part the way border edges and fills now can. The style code needs to subtract one alignment from another: drop the parts that match a reference, or keep only the parts that match. It also needs to tell whether every alignment part is set and to mark as set any part that holds a non-default value. Without this, alignment is the odd one out and has to be special-cased. Alignment should answer these questions with the same meaning and the same return convention as border edges and fills.

Today AlignmentInfo has a merge that takes an overwrite flag and a Compact routine, which aqj also forwards to. It has no part-wise difference operation. Border edges and fills are being moved to a common convention. Contains unsets the parts that are set here to the same value as in b. Remove unsets the set parts that b does not set to the same value. Each returns true when anything was unset. IsEmpty means every part is set, which is the stored form, and Trim only adds flags. Alignment needs the same four members with the same meaning so that callers can treat all format pieces alike.

I'll route Contains and Remove through one private Diff(b, same), as BorderEdge does. Alignment has nine parts: horizontal and vertical alignment, indent, wrap text, shrink to fit, rotation, reading order, justify last line and relative indent. Writing nine copies of the flag-test block would be noisy, so a local function Part takes the flag and a precomputed equality and captures nat and changed. A part that is not set here is skipped. A part differs when b is null, when b does not set it, or when the values differ. A null b therefore makes Contains a no-op and makes Remove clear every set part. The equality expressions must guard b != null themselves, because they are evaluated before Part runs. Trim can simply reuse Compact, provided Compact only adds flags, which I want to confirm. IsEmpty compares nat with AlignmentProperties.All. I should check that All is exactly the union of these nine flags, so the two notions of "every part" agree.

Tests should pin down a few cases. Contains keeps parts b leaves unset or sets differently. Remove keeps only the equal parts. Both should behave correctly with a null argument. The return value should be false when nothing changes. IsEmpty should be true only when all parts are set.